In the test helper that builds the employees report table, the loop over missing column names uses a variable called `id`. That reads as if it were an identifier value, when it is really a column name. Rename it so the helper reads plainly. Behaviour stays the same.

The `Process` helper takes the `_dtEmployeesReport` DataTable from the service through `ServiceFixture.PrivateField`. It walks a fixed list of column names such as "idEmployees", "idSuperior", "sendToEmployees" and "report". Any name not yet in `requests.Columns` it adds. Several of those names start with "id", so calling the loop variable `id` makes a reader think it holds an employee or record id. In fact it is a column name. Naming it `column` matches what the loop does and matches the lambda parameter `c` in the Where filter.

This is a rename only. The column list, the Contains filter, the `Rows.Clear()` and the rest of the method stay as they are. Nothing else in the method depends on the old name, so no other edits are needed here. Some sibling test files probably want similar tidying of terse names like `Y` or `d`. No new test is needed. The existing tests that go through `Process` should pass unchanged and show the rename altered nothing.